Cashier operation records (USER_LOG entries) have no way to go through the shared logger today. ARMLogger only accepts formatted text, so a database log target cannot get at the record's fields to save them. We need to be able to log the record object itself through NLog. That way the operations journal reaches the database, and ordinary log targets still get readable text.

ARMLogger today wraps an NLog logger with string-based Info and Error calls. Whatever a caller passes is reduced to a message string before NLog sees it, so a target that wants to store a USER_LOG in the database gets only text. I'll add an Info overload that takes an object. It builds a LogEventInfo at Info level with the object's ToString() as the message, and attaches the object itself under a public property-name constant. File and trace targets keep logging text. The user-log target looks up that property, ignores events without it, and saves the record. A null argument just returns, so callers need no guard.

I'm not putting a USER_LOG parameter on the logger itself. ARMLogger sits in the common layer, and USER_LOG lives in business logic, which references the common layer, not the other way round. Taking object and using a shared key avoids that cycle. One thing needs care: an Info(object) overload could capture calls that used to resolve to another overload. The Info(string) and format overloads still need a look, but a plain string argument should still pick the string overload. Tests should check two things: an event logged with a record carries the property holding that same instance, and an ordinary Info(string) event has no such property.